The outgoing file-transfer form, like the other borderless and toolbar forms, reacts to DPI changes through the WinForms DpiChanged event override. Its status bitmap should be re-requested once the form has actually settled on a display with a different DPI, consistently with its sibling forms.

Today FormIMOutgoingFileTransfer overrides Form's OnDpiChanged(DpiChangedEventArgs). It calls the base, then re-requests the status bitmap at the new scale. The sibling forms are moving to an OnDpiChanged(EventArgs) override, documented as called after the form moved to a display of another DPI. That hook probably comes from the shared base classes such as BorderlessBaseForm. This form has to follow, or it keeps handling the raw WinForms event while its siblings use the shared hook. Since nothing here reads the DpiChangedEventArgs payload, the narrower EventArgs signature loses nothing. I keep the base call and the bitmap reload as they are, and update the XML doc so it no longer claims to raise Form.DpiChanged.

I still need to check that the base form declares a virtual OnDpiChanged(EventArgs) and when it fires. If it only overloads Form's method, a missed subclass would quietly keep the old behaviour. A test should move the form to a display with a different DPI and confirm the status bitmap is reloaded at the new scale, probably exactly once.